This enemy still refers to collision categories through an older per-class set of ids (ENEMY, ENEMY_ATTACK, TRIANGLE, BOMB). It also uses engine enum and render-state names that the rest of the enemy code has moved away from. Other enemies register their handlers against one shared set of collision ids. Because of that, this enemy's dash bounce, wall sliding, triangle pushing and bomb hits either fail to build or do not line up with what other nodes publish. It should use the same ids and engine names as its siblings, with no change to its behaviour.

Right now `EnableBounce` wires the dash reflection through `ColNode.Type`. While dashing it takes hits from `ENEMY` through `bounceWallColHandler` and publishes itself into `ENEMY_ATTACK`. It also swaps the `TRIANGLE` handler from `m_EnemyTriangleSlider` to `bounceTriColHandler`, removing the old one first. Turning bounce off reverses all of that. The wall-slider toggle below it and `EnterWaitToAppear` use the same enum, with `TRIANGLE` for pushing and `BOMB` for bomb hits. Rendering goes through `ExAlphaBlendingMode.Additive` and `SetRenderState(ExRenderState.Visible, …)`.

The sibling enemies no longer share these names. One uses `ColType.PHYSICS`/`BOMB`, another `Collision.Type.BOMB`, another `TrinoCollisionType`, and the ship `CollisionManager.ColSide`. They are all converging on `Config.COL_ID`. A from-id only matches if the other side publishes into the same numeric id, so this file has to use that enum too, or its handlers listen on ids nobody else uses.

The mapping I intend:
- `ENEMY` becomes `ENEMY_WALL`, since the bounce and the slider both deal with walls.
- `ENEMY_ATTACK` becomes `TRIANGLE_BREAKER`. It is the category this enemy advertises while dashing, and it probably matches what other nodes listen for from a dashing breaker. I still need to check who registers a from-id on it.
- `TRIANGLE` becomes `ENEMY_TRIANGLE` and `BOMB` becomes `BOMB_ENEMY`. The other enemies already use those two in their wait-to-appear and `EnableCollision` code, so this lines up directly.

I will also change the doc comment from "enemies" to "walls". The comment inside the disable branch should say `ENEMY_WALL`, because the point it makes still holds. `RemoveFromID` works per id, so turning bounce off also drops the wall slider, as both share `ENEMY_WALL`. Keeping one id for both is what makes that implicit coupling work, and I don't want to split them.

For the engine names, `Additive` becomes `AdditiveBlending`. That is the spelling another enemy uses in its trapped state, and `Init` keeps the additive glow the comment describes. For visibility I could look for a renamed render-state constant. Another enemy already drives visibility through `m_Model.Hide`, though, and the render-state path elsewhere is now used only for `AlphaBlendEnable`. Setting `Hide = true` in `EnterWaitToAppear` and `Hide = false` in `LeaveWaitToAppear` keeps the symmetry and uses the property form the rest of the code already relies on. The `ExEngine.Audio` using looks unused in this file, so I'll drop it and let the compiler confirm.

Edge cases to watch:
- The order in the bounce branch must stay as it is: `RemoveFromID` on the triangle id before adding `bounceTriColHandler`. Otherwise the old slider might stay registered alongside it or fail to be replaced.
- Disabling must restore `m_EnemyTriangleSlider` on `ENEMY_TRIANGLE`, so triangles still push the enemy after a dash.
- In wait-to-appear, `EnableCollision(false)` runs before the triangle and bomb handlers are added. That order has to stay, or they'd be wiped straight away.

Further files change too, so I should grep for any remaining `ColNode.Type` references and confirm that enum can go.

A test should check four things:
- During a dash, wall contact and triangle contact both reflect direction.
- After the dash ends, wall sliding and triangle sliding work normally, with no bounce handler left over.
- While waiting to appear, the model is hidden, triangles still push it and a bomb still reaches `m_BombEnemyCallback`.
- Leaving that state makes the model visible again and stops the sign effect.

A quick visual check of the additive glow would confirm the blending rename.